Two places that build folder page names rely on a local variable called `kuzureStr`. It holds the part of `rootPath` up to and including its last directory separator, and the page name is the folder path after that prefix. The name does not say what the value is, so readers have to work it out from the Substring call, and the nearby comments have to explain it. Give it a name that states its meaning in both places. The behaviour must stay exactly the same, because the two spots have to keep producing identical page names so that links match.

Two methods compute a folder's page name the same way. One is the folder-information routine that fills `folderInfoArray[...][0].url`. The other is `ItemInsert`, which fills `itemArray[count].url`. Each takes `rootPath.Substring(0, rootPath.LastIndexOf(Path.DirectorySeparatorChar) + 1)`, which is the root's parent directory including the trailing separator. It cuts that many characters off the front of the folder's full name, replaces separators with "_", converts the result to full-width with `Strings.StrConv(..., VbStrConv.Wide, 0)`, and appends ".html". The local that holds this prefix is named `kuzureStr`. The name is unclear and tells a reader nothing about what the value contains.

What the variable actually holds is the parent path of `rootPath`, so I'll call it `rootParentPath`. That reads correctly next to the existing comment, which says the page name starts with the root folder's own name; for example, "C:\A\Root" and "C:\A\Root\Sub" give "Root_Sub". I could instead pull the prefix computation into a shared helper, since both sites duplicate it and the comments stress that they must stay identical. But that changes the structure, and what's asked for here is purely a readability rename. Keeping it a rename keeps the risk at zero. Extracting a helper can come later if wanted.

Both declarations and all their uses have to change together. In each method that means the declaration, the assignment and the two `.Length` uses in the Substring call. The comment in the first method that describes the variable by name needs the new name too. Nothing else in these methods uses the name. It's a local in both, so other code can't depend on it. I should still search the file for any leftover `kuzureStr` outside these two methods. The label line in `ItemInsert` uses `rootPath.Length + 1` directly and doesn't involve this variable, so it stays as it is.

Edge cases are unchanged because the expressions are identical. If `rootPath` has no separator, `LastIndexOf` returns -1, the prefix becomes empty, and the whole full name gets converted, just as before. A test only needs to pin down equivalence. For a root like "C:\A\Root" and a subfolder "C:\A\Root\Sub", both the folder-info url and the `ItemInsert` url should equal the full-width form of "Root_Sub" plus ".html". They should also match each other, before and after the rename.